Several HTTP helper methods in AetherHelperLib cast the result of `request.GetResponse()` to `WebResponse` even though that method already returns a `WebResponse`. The casts do nothing, clutter the code, and trigger "redundant cast" warnings from analyzers and IDEs, which hides warnings that matter. I want these redundant casts removed everywhere they appear in the request helpers. Each method should keep working exactly as it does now: the same requests sent, the same responses read, and no change to the public API.

In each request helper, the code builds an `HttpWebRequest`, or a request of a similar type. Depending on the method, it may set `UserAgent`, copy custom headers, or write a byte payload to the request stream and close it. It then calls `request.GetResponse()`, reads the response stream with a `StreamReader`, and returns the text. The cast is the same in all six places: `(WebResponse)request.GetResponse()` assigned to a `WebResponse` local. `GetResponse()` is declared on `WebRequest` as returning `WebResponse`, and `HttpWebRequest` overrides it with that same return type. So the cast is an identity conversion that compiles to nothing. It is noise, and it is what the redundant-cast warnings point at.

I'll drop the cast at every call site and keep the declared type `WebResponse`. I'm not switching to `HttpWebResponse`, which would require a downcast and change what the code expects. I'm also not using `var`, which would mix in a style change. I'll leave the rest of each method untouched: the `stream` reassignment, the reader, and the surrounding error handling. The only thing that could make this unsafe is a helper whose `request` is typed so that `GetResponse()` returns something other than `WebResponse`. That would be an unusual custom type. If such a helper exists, the compiler will reject the assignment, so a successful build confirms the cast was redundant at each of the six sites.

Nothing else should need to change. The change has no effect at run time, so existing tests, if there are any, should keep passing. A reasonable check is one GET helper and one POST helper against a local endpoint, confirming the returned body text still matches what the server sent.